Setting the bindable selected-item property of our tree view to null does not clear the selection. The control treats null like any other value and starts a pending selection for it. This can expand nodes for no purpose, and the previously selected item stays highlighted. A null value should simply deselect whatever item is currently selected.

When the selected-item property changes, the handler replaces treeView.pendingSelection with a new PendingSelection built from e.NewValue. It then tries to make that the selected item, probably by walking and expanding the tree until a matching container appears. A null value goes down the same path, so nothing unselects the current container. The search is pointless for null and may expand branches while it looks. I will handle null before that code runs. The handler clears pendingSelection, so an unfinished earlier request cannot later select something. It then finds the currently selected TreeViewItem and sets its IsSelected to false, and returns.

To find the selected item I use a recursive walk over Items that only uses containers ItemContainerGenerator has already created. It skips items that have no container rather than expanding them. A selected item must already have a realised container, so no branches need to open for the walk. Tests should check that null clears IsSelected, expands no collapsed nodes, and cancels a pending selection that has not finished.